When a reader and a plain non-query with the same SQL text are queued at the same time, the executor can run the non-query as a reader and hand the reader's callback the wrong result. The reader ends up with no row. Each queued command should run as the kind it was queued as, whatever its SQL text.

Today BaseNonQueryCmdExecuterService keeps m_readerCommandDic and m_scalarCommandDic keyed by SQL text. Each entry counts how many queued commands with that text should run as a reader or scalar rather than a non-query. Queuing ExcuteReader("SELECT 1") bumps the count for "SELECT 1". If a non-query with that same text is queued ahead of it with executeFirst, the executor sees a positive count for the text and runs the non-query as a reader. It takes the count, so the real reader later runs as a non-query and gets no data reader. The text simply cannot tell the two commands apart.

I will key both maps by the result callback that the reader or scalar wrapper builds for that one request. The wrapper is a new delegate per request, so it marks exactly the commands that need reader handling. I still need to check where the executor reads these maps, so it looks them up by the queued callback. A null commandText probably no longer throws at the dictionary, and that needs a look. The test should hold the executor busy, queue a reader and then a same-text non-query with executeFirst, and check that the non-query succeeds and the reader still reads a row.